The NAVTEX decoder calls its input parameter AIS_Hex_Data, even though it takes NAVTEX records and not AIS data. The TELEX and Radar SART decoders have the same misleading name. The NAVTEX frequency helper also builds its result through a temporary variable that adds nothing. I want the parameter names to say what the input really is, and the helper to return its value directly. Behaviour must not change at all: the same offsets, the same parsing and the same exceptions. This matters because readers should not think these decoders handle AIS sentences.

Decode_NAVTEX_String takes a string named AIS_Hex_Data. It reads the test time from characters 6 to 15, the unit number from 4 to 5, the receive status from 16 to 17 and the type from 2 to 3. Each field is parsed as hex. None of this is AIS-specific. The name is probably left over from the shared AIS helper class, clAISDecodeFunction, that these decoders call. The sibling decoders for TELEX and Radar SART use the same name, and the MF/HF decoder already calls its input Hex_Data. So Hex_Data is the obvious neutral name to use everywhere.

I am only going to rename the parameter. Renaming or moving clAISDecodeFunction would be a much wider change, and it is not what the complaint is about. I considered names such as NAVTEX_Hex_Data. I chose the same name across all decoders because that reads more consistently. I also need to update the param tag in the XML doc to match, otherwise the documentation warns or misleads. Callers pass the argument by position, probably. Any caller that uses a named argument such as AIS_Hex_Data: would stop compiling, so I still need to search for that.

In the frequency helper, stNAVTEX_Frq is declared, assigned once and returned. Returning the expression directly keeps the same text: the tenths value divided by 10f, formatted with ToString, plus " kHz". The iFrq bounds behaviour does not change. An index outside 0 to 2 still throws IndexOutOfRangeException, and the comment that says so stays accurate.

Every edge case stays exactly as it is. Input shorter than 18 characters throws ArgumentOutOfRangeException, a null string throws NullReferenceException, and text that is not hex throws FormatException. I will run the existing decoder tests, if there are any. They should pin down three things. First, the three frequency strings, including the fractional 4209.5 kHz, which also depends on the current culture's number format. Second, that a type 12 to 14 record fills only its own slot. Third, that unit number, time and status are decoded from the fixed offsets, so the rename is confirmed to change nothing.